The dialer reads its contacts through the Pocket Outlook API, which ties it to that API and means the tests need it to add contacts. Contacts should instead come from a plain tab-separated contacts file in the program folder that other programs can append to or rewrite. After a reload the list should be alphabetical, and edits and deletions made elsewhere should show up, including the updated number that gets called.

Right now the test helper AddContact adds a contact by calling SmartDialer.collContacts.AddNew on the UI thread, setting FirstName and MobileTelephoneNumber, then calling Update. So the dialer depends on Microsoft.WindowsMobile.PocketOutlook, and the tests depend on it too. After message 33024 the visible names come out as Bob, Carl, Anna. That suggests a new contact is tacked onto the end instead of the list being sorted again. I am moving the contact store into a text file inside the program folder, with tab-separated fields. Each record has the first name, an empty column, the last name, an empty column, the number and trailing empty columns. The exact meaning of the empty columns is probably reserved fields, and I still need to confirm that against the loader. Another program adds a contact by appending a line, so AddContact now just appends to the file and no longer goes through the UI thread.

The loader has to re-read the whole file on these notifications and sort by name, so the expected order becomes Anna, Bob, Carl. It also has to handle a full rewrite. On message 33026, a contact that is no longer in the file, such as Bob, must disappear, and a changed number, such as Carl now on 5554, must replace the old one. The test pins this down by clicking the second button and checking that CallNumber is 5554. Records with no last name and the trailing newline must parse cleanly. The test harness also needs Dialer.Folder and a WriteContacts helper, and the PocketOutlook reference has to go.